Several helpers in this file carry dead or throwaway locals. Two CRC routines each build a StringBuilder that is never used, and a constructor stores DateTime.Now in a temporary before formatting it. These add noise and compiler warnings. The file should be tidied with no change in behaviour.

Both hexCRC and IntelCRC start by creating a StringBuilder named ret with capacity 2. As far as these routines go, it is never read. The checksum itself is built in the byte sum, so ret is pure clutter and probably raises an unused-variable warning. The MMC100 constructor copies DateTime.Now into thisDay and uses it once, to format StartTime as "HH:mm:ss.ff". I can drop the temporary and format DateTime.Now directly. That reads the clock once, just as before, so the value and format stay the same.

I'm doing the same kind of cleanup elsewhere in the project, such as returning expressions directly instead of going through single-use locals. Here I only delete dead code and inline the one value. Nothing the CRC routines return or StartTime holds should change. Existing checksum tests on known Intel HEX lines, plus a check that StartTime still matches the HH:mm:ss.ff pattern, should pass unchanged.